Objects in the Personendaten model behave wrongly in dictionaries, hash sets and other framework lookups. Their id-based equality and hash code are ignored there, so two instances with the same id count as different objects. Framework collections should treat them as equal by id.

The class declares GetHashCode() and Equals(Object) without the override keyword, so they hide the object versions instead of replacing them. The doc comments even say so. Anything that calls through object, such as Dictionary, HashSet, List.Contains, LINQ Distinct or ORM identity maps, still uses reference equality. The id-based comparison only runs when the static type is this class, which is confusing and produces a compiler warning for hiding.

The fix is to mark both methods as override and rewrite the comments to describe what they actually do. I considered adding the new modifier to silence the warning, but that would keep the broken behaviour. Implementing IEquatable alone would also fall short, because non-generic callers would still bypass it. The two methods must change together so that equal objects always give equal hashes. When the id is null, the hash falls back to the base hash and the object equals only itself.

Subclasses that declare their own hiding versions probably need a look as well. Tests should check that two instances with the same id are found by HashSet and Dictionary, and that null-id instances are distinct from each other but equal to themselves.